The replication and live-sync "does this task need to run" checks compare their nullable output against a throwaway local holding zero, in reversed order. This reads awkwardly and hides the real intent. It fits a wider cleanup of redundant temporaries in the task manager code. The comparisons should read directly, with no local, while keeping the same behaviour, including a null result taking the run path.

Today, after TM_doesReplicationTaskNeedToRun and TM_doesLiveSyncTaskNeedToRun fill their ref outputs, the code declares an Int32? set to 0 (noTasks, noTasks1). It then tests whether that local equals bRevertVSAReplication or bRunNBMVersionAndRollOver. The local exists only to hold a constant. Judging by that comparison, those outputs are probably nullable ints. In C#, a lifted equality between a nullable and 0 is true only when the value is non-null and exactly 0. Null and any nonzero value fall through to the run path, which matches the comment already in the replication branch.

I plan to compare each output directly against the literal 0 and drop both temporaries. Lifted equality is symmetric and the literal converts the same way, so the meaning stays the same, including the null case. I'm keeping the nullable comparison and not using .Value or GetValueOrDefault(), because either would change how null is handled. The errorCode and errorString handling inside the branches stays as it is. A test should pin down that an output of 0 takes the "do not run" branch with the jobSlots-derived error, and that null and nonzero values take the run path, for both the replication and the live-sync checks.